The geometry wrappers in NotIfc.Geometry no longer resolve `IfcVersion` reliably. The bare name is probably now ambiguous, or it binds to a different type than the MicroIfc version enum that `db.Version` returns. Constructors and version switches need to refer unambiguously to the Obtevia.MicroIfc version enum so the project builds. Behaviour must stay the same: the same version checks and the same exception messages.

Today `DirectrixCurveSweptAreaSolid` takes an `IfcVersion` in its protected constructor and passes it to the base. Its static method switches on `db.Version`. For IFC2x3 and IFC4 it throws "does not exist", for IFC4x3 it throws "is abstract", and any other value throws `NotImplementedException`. Every one of those spots uses the unqualified `IfcVersion`. The sibling wrappers `CurveSegment`, `Clothoid`, `CosineSpiral` and `DirectrixDerivedReferenceSweptAreaSolid` follow the same pattern. Probably another type called `IfcVersion` is now reachable from this namespace, so the short name is ambiguous or resolves to the wrong enum. The case labels then stop matching the type of `db.Version`.

I could add a file-level `using` alias, or drop whichever import brings in the clashing name. An alias still depends on each file's usings staying consistent, and removing an import may break other references in these files. Fully qualifying each use as `Obtevia.MicroIfc.IfcVersion` is verbose, but it is explicit and local. It also works the same in every wrapper, whichever member names a file uses: some use `IFC4x3`, another uses `Ifc4X3Add2`. Only the type reference changes; the member names and the messages stay as they are.

The same qualification has to go into every geometry wrapper that names the type. That covers constructor parameters, case labels, and the version passed to `new ...(...)` in Spawn. I still need to check that the base-class constructors accept the MicroIfc enum. A test should pin down that the project compiles and that the version checks behave as before. For this class that means IFC2x3 and IFC4 throw the "does not exist" messages, IFC4x3 throws the "is abstract" message, and an unlisted version throws `NotImplementedException`.